The finish page of the "add existing procedures" wizard names all its locals and caught exceptions with an odd "diag" prefix: diagE, diagResult, diagConnectionString, diagProcedure, diagParameter. Nothing else in the class reads this way. The names make the code harder to scan and suggest a debugging convention that doesn't exist. Please rename these locals to plain, conventional names so the class reads like ordinary code. Behaviour must stay exactly as it is. The same error contexts should still go to Helper.ShowError, and BeforeNext should still load parameters for every added procedure and return the same result.

Every method on this page follows the same pattern. It wraps its body in a try block and sends any exception to Helper.ShowError with a context string such as "AddExistingProceduresFinishPage.Reload". The constructor, Reload, RaiseValidate, BeforeNext and the Loaded handler all name the caught exception diagE. BeforeNext also declares diagResult, initialised to true and returned at the end. It declares diagConnectionString, built once from the design settings through BaseProviderSchema.GetDbSchemaScripts(...).GetConnectionString. It uses diagProcedure and diagParameter as loop variables while it calls GetLogicProcedureParameters for each procedure's DbObject and adds each result with AddParameter.

The trouble is only readability. The prefix carries no meaning and makes every line longer. I'll use the usual C# names: ex for caught exceptions, and result, connectionString, procedure and parameter in BeforeNext. The risky one is the name "parameter". I need to check that nothing else in scope uses that name, such as a field or an outer local. The method body is small and self-contained, so it is probably fine. I also want "procedure" to stay distinct from the Procedure type. C# handles the different casing without trouble.

I considered going further while I'm in here. For example, GetDbSchemaScripts(_data.Model.Design.DbProvider) is called once for the connection string and again for every added procedure in BeforeNext, and could be pulled into a local. result could also be dropped, since it never changes from true. I'm leaving both alone. The request is a rename, and changing how the schema scripts object is looked up could change behaviour if each call does work or hands back a different instance. Keeping result also keeps the method's shape close to the doc comment, which talks about returning true.

Nothing outside this file depends on these names, because they are all method-local. The context strings passed to ShowError must stay exactly the same, since they are what users see and what anyone searching logs will look for. I'll leave the doc comments untouched, and the _isloaded flag and the Loaded logic stay as they are.

There is little new to test. It's worth confirming the project still builds, since a missed rename would fail to compile. A check of BeforeNext should show that every procedure in AddedProcedures still gets the parameters the schema script returns for it, that the method returns true, and that a thrown exception still reaches ShowError with the "AddExistingProceduresFinishPage.BeforeNext" context while the method returns true.